The LINQ queries in the repositories use the range variables a, b, c and d, so a reader cannot tell which table each one stands for without tracing the joins. Each range variable should be named after the entity it represents. Query behaviour and results must stay exactly as they are.

The anamnesis lookup joins COM_ConsultationMapping to AND_Anamnesis_Details on ANM_ID and filters on CON_ID == conId. It returns the matched details as a list. Its range variables are called a and b. The comment above the query already has to explain the join in words because the names give no clue. The clinical-sign lookup has the same shape, joining on CLS_ID. The appointment detail projection joins four sources with a through d. In all three, naming the variables mapping, detail, appointment, doctor, status and patient makes each clause read on its own.

This is purely a rename. The join keys, the where clause, the selected entity and the projected member names stay the same. Doc_UserId and APT_Status_Text keep their explicit names, and USR_ID keeps its inferred one, so any consumer of the anonymous objects probably sees no difference. Existing tests should still pass unchanged. If a test is wanted, it should check that a conId with mappings returns exactly the joined detail rows, and that a conId with none returns an empty list.